The OCR mode of locators goes by several different names across the code base for the same thing: read only the text already in the file, or always run OCR. Some files still use names that no longer line up with the rest, so the code and its tests don't agree. The selection-list tests should use the single agreed name for "use existing text only", so they build again and keep testing the same behaviour.

The selection-list tests build a SelectionListLocator with LocatorOcrType set to LocatorOcrTypes.OnlyText. One test reads model pages for the golden split. The other checks that a fresh instance with SearchablePages "2-N" limits the pages it reads unless the restrictions are ignored. Elsewhere the same "text layer only" idea appears as ExtractExistingText, PdfTextOnly and NoOcr, and those are being folded into OcrExisting. The "always OCR" variants, OCR and OcrOnly, become OcrAll. OnlyText is probably no longer a member after the consolidation, so these two tests would stop compiling. The right fix is to point them at OcrExisting rather than keep an alias, because an alias would bring the duplication back.

The intent of the tests stays the same: they should still read only the PDF text, with no OCR profile involved. The renamed value should still select that path in SelectionListLocator, for example where TextProfile treats a non-OcrExisting type as needing a profile. The assertions about restricted versus unrestricted pages should pass unchanged. The same sweep also brings the RulePasteLogic names into line (Overwrite and NewNumberedName), the LocatorTypes name (OnnxClassifier) and some ProgressTypes values in other files. I still need to check the remaining users of these names.